The app does not remember how many times each file has been opened. The open-count history resets on every restart because loading and saving it do nothing. That history should persist across sessions, alongside the existing per-user settings.

Today the history class keeps its counts in an in-memory dictionary of path to count, but its Load and Save methods are empty. Nothing reaches the registry, so every restart begins with an empty history. The registry helper class already opens the app's subkey through GetSubKey, which returns a fresh handle each time for callers to dispose with using. I want a matching get/put pair that stores the history as a multi-string value named "files", so each entry stays a separate string.

On read, if the value is missing or is not a string array, I return an empty array. That way a first run or a damaged value gives no history instead of a null. The history code then writes each entry as "count,path" and splits on the first comma only, which keeps commas inside paths. Entries without a comma get skipped. A non-numeric count would still throw in int.Parse, and that probably needs a look. A test should check that a stored list comes back unchanged and that a missing value yields empty.